When an existing bill is opened in this form, the warehouse drop-down is filled but does not show the warehouse the bill was saved with. Users see the wrong selection and may save the bill against the wrong warehouse. Separately, when saving, deleting or similar actions fail partway through, the database transaction stays open instead of being undone, which can leave partial data or block later work. The form should show the stored warehouse, and a failed operation should leave the database unchanged.

When loading an existing record, the form calls TFormUtil.FillCangKuComboBox on cmbBaseNo with baseNoList and the project code, then goes straight to refreshSelectedData and refreshHSSelectedData. Nothing selects the entry matching tr.BaseNo, so the combo keeps whatever default the fill leaves. I plan to walk baseNoList after filling, compare each entry's ToString() with tr.BaseNo, set cmbBaseNo.SelectedIndex to the first match and stop. This probably relies on the combo's items being in the same order as baseNoList, which seems likely since both are filled by the same helper, but that is worth confirming. If nothing matches, the selection stays as the fill left it; that edge case should be acceptable. A null tr.BaseNo simply won't match.

The other problem is in the catch blocks around the write paths. Some close the loading form, and all show the error and log it, but never undo the transaction that was probably begun through TDBTransation earlier in the same try. I'll call TDBTransation.RollBackTransation() first in each of those catches, both the inner ones and the outer one, before the UI and logging steps. I still need to check that RollBackTransation is harmless when no transaction is active, because an exception can be thrown before one begins. A test should open a bill with a known warehouse and assert the combo shows it, and should force a failure mid-save and confirm no partial rows remain.